Code that works with the internal ArrayList collection gets its element count through a method named S3H. The name says nothing about what it returns, so loops, bounds checks and comparisons are harder to read and review. The count accessor should have a descriptive name, Size, everywhere it is used, with no change in behaviour.

In this file the count is read in several places. The PlacementResult comparison breaks ties on equal level and score by the number of swap candidates. HasMoveCandidates loops over the candidates. The swap loop steps through candidates using a next index, with bounds checks like next >= candidates.S3H(). The order-only tier returns early when its candidate list is not empty. Each of these calls S3H, which a reader has to look up to learn that it means "number of elements". Renaming the method on ArrayList to Size and updating every caller fixes that for good. A wrapper or an added alias would leave two names for one thing. Comments already written around these spots, such as the one on the ToLineSegment extension that names S3H as the count, should follow the new name.

The rename has to reach every caller at once, or the build breaks. That includes the other layout and router sources, and probably more files that still need a look. The comparisons must stay exactly as they are: <, >=, != 0, and expressions like Size() - 1 and Size() - 2. Size must return the same value S3H did. No new test logic is needed. The existing routing and placement tests should pass unchanged, and a clean compile confirms that no S3H call is left.